The LjEtlCadastroCliFor domain service partial files have to compile together reliably. Right now, at least one file is missing namespace imports that code in the service relies on. Every partial should have the namespaces it needs, so the service builds and the generated client code works.

This file holds the attribute-decorated declaration of the domain service. It uses EnableClientAccess, the custom authorization attribute and DomainIdentifier with MethodPatchingCodeProcessor. Its imports include System.ServiceModel.DomainServices.Server and Beltaro.Tools, but it does not import System.ServiceModel.DomainServices or Beltaro.Data. Other partials of the same class do import Beltaro.Data. Because using directives are per file, any type that this file or its generated code refers to from those namespaces may fail to resolve here. My guess is that something in this file, or code processed alongside it, needs them. I still need to check which types that is.

I could qualify each reference fully instead. But adding the two using directives keeps this file consistent with its sibling partials and keeps the attributes short. Other files get a namespace-scoped alias, POS9531, pointing at Beltaro.POS9531.EDM.POS9531. In another file, the OnSearching call now gets an empty List<EntitySearch> instead of null. Both belong to the same cleanup. The main test is that the project compiles and the domain service is still exposed with its identifier and authorization attributes intact.